Several ration tests repeat the same three setup steps: resetting the connection list, building a project, and adding ration 1 with code "1203005". The duplication is noisy and error-prone, because a test could drift if one copy is edited and the others are not. Each of these tests should get that standard fixture in a single step, with the same behaviour as now.

Today AdjustmentsChangeTheQuantitiesAndUndoRestoresThem, AssistantAndMixtureRationsAddTheirResources and ResourcesAreAddedRemovedAndRenumbered each start by calling UseConnections(), then Project(), then AddRation(file, 1, "1203005", 0). The sequence is identical every time, so it belongs in the shared test helper class next to Project() and AddRation. I'll add a static ProjectWithRation() there that runs the same three calls in the same order and returns the file. Keeping UseConnections() inside it matters. These tests rely on an empty connection list, and a fixture that forgot it could leak state between tests.

I'm not folding this into Project() itself, because other tests probably want a project without a ration, or with a different one. A separate named fixture is clearer. The mixture test still adds its own rows to 混合料配比视图 and 混合料定额视图 after getting the file, so the helper stays minimal. No behaviour changes, so the existing assertions in all three tests are the check. They should pass unchanged. Other test files may use the same three-step prefix and are worth a look later.